Bringing a detached page back into the left tool strip fails when that page has no shortcut entry, such as the net pages, or when any docked page lacks one. Such pages should dock back cleanly: unkeyed pages go to the end, and unkeyed docked pages are skipped during placement.

When a detached page returns, the loop over leftTools.TabPages looks up each docked page's Shortcuts in shortcutses and compares sp.Keys against st.Keys. The aim is to insert the page before the first docked page with a later key, or append it if none is later. That comparison assumes both sides have a Shortcuts object. The net pages probably carry no shortcut, so sp or st comes back null and dereferencing Keys throws. I also need to confirm that the lookup on shortcutses yields null rather than throwing for a missing page.

The simplest fix is to guard the comparison so it only fires when both sp and st are non-null. If sp is null, the loop never breaks and i keeps its end-of-list value, which is the behaviour I want for net pages. If st is null, that docked page is simply passed over. I'll extend the comment to say so. A test should return a keyed page into a strip containing an unkeyed page and check that it still lands before the first later key. It should also return an unkeyed page and check that it is appended at the end.